The race scene the test host builds has no jumper on the track, so whatever JumperScript does to the object ahead of the start is never exercised, and the throttle on-screen button is shown when it probably should not be. The scene should include the jumper near the start, which gets launched once the bike passes it, and should keep the throttle button hidden. That way the tests and the command-line player see what a real player sees.

Today the race setup places the start and finish lines with Box, each with a script, and nothing else on the ground. I'll add a "Jumper" the same way: Box<Rigidbody> at x 8 and GroundTop + 0.5, so it sits on the ground a little ahead of the start. Box<Rigidbody> probably gives me only the body, so I add a BoxCollider, a SpriteRenderer using Art("Track/Jumper"), and JumperScript. I won't position or push it myself; JumperScript should decide when to launch it, once the bike has gone by.

In TouchManager2 I'll deactivate gtBtnThrottle right after creating it. The field stays set, so the script's references still resolve, but the button isn't shown. The host is also changing so that presses on controls that are not shown or are greyed out do nothing. The test should check that the jumper starts at GroundTop + 0.5. After 30 frames, the car should be past it, the jumper should be above GroundTop + 1, and its upward velocity should lie between 0 and 25. That bound catches a launch that is far too strong.